The user profile settings form has a private property named `VerifytCertLocation`, with a stray "t". It holds where the verification certificate is looked up, and its name does not match its siblings `SignCertLocation` and `TsCertLocation`. A configuration form nearby has the same kind of slip in the out parameter `validateErrorrs`. These misspellings make the code harder to search and read. They should be corrected so names are spelled properly and follow the existing pattern. Nothing the user sees or does should change: loading, saving and the certificate picker should work exactly as before.

The profile form exposes three private properties for where certificates are searched: `SignCertLocation`, `TsCertLocation`, and `VerifytCertLocation`. The last one is misspelled. It is used in a few places. The constructor sets it to `WindowsUserProfile` for a new profile, or casts it from `pouzivatel.VerifyCertLocation` when loading an existing one. The save path casts it to int for the persisted profile. `btnVerifyCert_Click` switches on it to decide how to browse for the certificate. Its summary comment already says it shares the index mapping of `SignCertLocation`, so the intended name is plainly `VerifyCertLocation`. That also matches the field on the stored profile object.

I am renaming the property and every reference to it rather than adding a correctly named alias. An alias would leave two names for one value in a private member, with nothing outside the class depending on it. Because the property is private, the rename should stay inside this form. I still want a project-wide search for "Verifyt" to confirm nothing else, such as designer code or reflection-based binding, names it as a string. The new name matches the profile's `VerifyCertLocation` member, but they sit on different objects, so the cast line is not ambiguous. In the configuration form I am fixing `validateErrorrs` to `validateErrors` in the signature, the doc param, the region markers and the body. Out parameter names are not part of how callers bind positionally, so call sites should be unaffected unless one uses a named argument, which needs a quick check.

Nothing here changes behaviour, so the main guard is that the build compiles cleanly. A sensible test loads an existing profile with a non-default verify location, saves it without changes, and checks that the stored value round-trips. It should also confirm that the verify-certificate button still takes the branch for that location.